Two problems show up when handheld readers send data into the open Excel sheet. First, when an AT870 handheld sends an image (a tag ID starting with ">PI"), the handler crashes if there is no active worksheet or selection. Image transfers can also leave the temporary JPEG locked or leak memory. Second, after an _mrfid read, the data written back to the tag comes from the wrong row whenever a row offset is configured. It should come from the row where the value was just written. Both should behave reliably.

In the ">PI" branch, the handler decodes the Base64 that follows the prefix into a MemoryStream and builds mapImage from it. It saves mapImage as a temporary JPEG, then calls worksheet.Shapes.AddPicture at the position and size of the selected cell, reading them through casts of selection to Excel.Range. Nothing checks that worksheet or selection exists. If no workbook is active, the casts and the Shapes call throw inside an event handler. I add an early return when either one is null, before any decoding. That way a stray image message is dropped instead of taking down the handler. The Bitmap and the MemoryStream are also never disposed. A GDI+ image built from a stream keeps that stream and its resources alive, and the temp file is deleted right after insertion. So I dispose both once Save has written the JPEG, because AddPicture only needs the file on disk. Wrapping them in using blocks would work too, but explicit Dispose after Save is the smallest change in this flow.

The second problem is in the write-back to the tag. The AutoFit just above addresses the cell at currentRow + offsetRow, but the SendData string reads the Text of worksheet.Cells[currentRow, currentColumn + 1]. When offsetRow is non-zero, the tag gets data from an unrelated row. I change that index to currentRow + offsetRow so it matches.

Tests should cover four things. An image message with no worksheet or selection should return without throwing. A normal image should still be inserted at the selection. Two images in a row should not hit a locked temp file. An _mrfid read with a non-zero offset should send the text from the offset row, column plus one.